The two forms that write rows into SAP user tables, the print-type parameter form and the business partner form, each carry their own copy of the same routine. It fetches the user table, looks the row up by code, takes a new code when the row is unknown, fills the user fields, then adds or updates and reports any error on the status bar. The copies have already drifted apart, for instance in how the row name is set. There should be one shared way to save a user-table row, so both forms behave the same and later fixes land once.

Right now `frmParamImprType`'s save loop and `FrmPartenaires.SaveGrid` each open `SBOcomp.UserTables.Item(Table)`, call `GetByKey` with the grid's Code, and take `NextCode` when the row is unknown. They then set the `U_` fields one by one and call `Update` or `Add`, and on a non-zero return they send the last error to the status bar. The copies differ only in small ways. The print-type form always writes the Name from the grid. The partner form sets the Name to the new code, and only when it adds a row. The partner form also reaches into `frmParamImprType.NextCode`, which is why that function is `Friend`.

I'll move the whole sequence into one shared routine on `frmParamImprType`. It takes the table name, the code, an optional name and a Hashtable of field name to value. Each caller then only builds its values: the six columns for print types, and `U_Type`, `U_CardCode` plus the report columns for partners. Once no other class needs `NextCode`, it can become `Private`. I'd rather not extract just the add-or-update call, because code allocation, name defaulting and error reporting are exactly the parts that drifted. A dictionary keeps the routine generic enough for both forms without a typed class per table.

For the name, the rule is: use the given name, and when the caller passes `Nothing`, fall back to the code. The partner form passes `Nothing`. One edge case: on an update, a partner row's Name now gets rewritten to its code even if it held something else. That is probably harmless if those names were always the code, but I should check existing data. An empty string is not `Nothing`, so it stays empty. The print-type loop already skips rows with no Name, so that case should not come up there.

Tests should check that both forms still add new rows under the next numeric code and update known rows in place. They should also check that partner rows end up named after their code. The print-type document test and its seed data in `Host` also get touched: the 'L9' link rows and the assertion that checks for them come out of the fixture.